In source control, an item can be found in the workspace and still show no status. This happens when the path we ask about differs from the workspace's local path only in form, such as casing or separators. The status lookup should match paths the same way the containment check does, so the correct status appears.

ContainsItem checks WorkspaceItems with path.IsPathEqual(item.LocalItem). GetItemStatus first calls ContainsItem and then looks up the item with plain string equality, i.e. i.LocalItem == path. So a path that differs from LocalItem only in form passes the ContainsItem guard, but FirstOrDefault returns null. The item is then treated as having no status even though it belongs to the workspace. The existing comment in ContainsItem already describes this mismatch. The fix is to use IsPathEqual in the FirstOrDefault predicate too, so both methods agree, and to drop the comment because it will no longer be true.

Another option is to normalize paths up front, but that would touch more code. Reusing the same comparer keeps the two checks aligned in one place. Argument order should match ContainsItem, with path as the receiver, in case IsPathEqual handles a null argument differently. A test should pin down the case where a path differs from LocalItem only in casing or slashes: it should return the item's real status instead of the null-item fallback.